The check-out balance check has two problems. For a whole group, it can pick up charges from reservations that are no longer active. When the database read fails, it returns an empty message, which looks like "nothing owed." Failures should be reported instead, so guests are never checked out on a false all-clear.

The group filter in the SdReservations subquery is written as "A OR B AND IsActive". SQL binds AND tighter than OR, so the IsActive test applies only to the reservation's own row. Group members that are inactive still slip through. I'm wrapping the two OR branches in their own parentheses so the active flag covers both of them.

The second issue is the bare catch. It sets msgStr to an empty string, and an empty MessageText is exactly what the caller reads as "no outstanding balance." Logging and carrying on would hide the fault in the same way. Instead, I'll write the exception with Utils.WriteLog using LogType.DataError and rethrow it wrapped as "Could not check the balances for check-out." That matches what the ledger-balance, debtors-report and arrivals loaders are being changed to do.

Callers that relied on the silent empty string will now see an exception, so they probably need a look. The test should assert that the happy path still gives "" and that a run with no reachable database throws a message starting with "Could not". A case with an inactive group member should show that member's charges are excluded.